The GPS, BeiDou and GLONASS satellite position routines each have their own hand-written loop that picks the broadcast ephemeris record for a satellite. Each loop keeps the record whose reference time is closest to the requested epoch, within the maximum age. The three copies differ only in how they test the satellite number and how they compute the age. Any fix or change to the selection rule has to be made three times and can drift between systems. I want one shared selection rule used by all three constellations, with exactly the same records chosen as today.

Right now each of the three position methods declares a null `eph`, seeds `best` with `MaxAge`, and walks the ephemeris list, or an empty list if it is null. It accepts a record when the PRN matches and its age is `<= best`, then tightens `best` to that age. GPS measures age against `t`. BeiDou measures it against `bdt`, which is `t - BdtToGpst`, using the record's week and `lToe`. GLONASS uses `t - nav.leapseconds - nav.referenceTime` and compares `nav.prn` directly. The skeleton is identical and only the predicate and the age expression change.

I plan to add a generic static helper to the existing `Kepler` class. It takes the pool, the maximum age, a match delegate and an age delegate, and it is constrained to reference types so it can return null when nothing qualifies. Each caller then passes lambdas and keeps its own null check and early `return false`. I am choosing a plain loop over a LINQ `Where`/`OrderBy`/`FirstOrDefault` chain, which the code might seem to invite, because I want to keep the current tie behaviour. With `<=`, the later of two equally aged records wins, while a stable ordering would pick the earlier one. A loop also avoids extra allocation in a routine that runs per satellite per epoch. Reusing the `maxAge` parameter as the running best matches how `best` worked before.

The edge cases to keep are these: a null pool returns null, the `MaxAge` boundary stays inclusive, records for other PRNs never win even when they are closer in time, and ties go to the last record. The age delegate will be evaluated twice for an accepted record. That is harmless because the expressions are pure arithmetic, but it is worth keeping in mind. `Func` needs `System`, which the file probably already imports since it uses `Math`.

A test should feed each constellation a list that holds a wrong-PRN record nearer in time, two equally aged matching records, and a record exactly at `MaxAge`. It should then assert which record is used, and also cover the null list and the case where every record is too old.